When a board outline path has a command with too few numbers, or any command the earlier branches do not handle, the parser treats it like a Q, S or T command. That moves the current point and widens the bounds, which distorts the computed outline and every later relative coordinate. Such values should only be scaled to millimetres and passed through.

Today the final else in the command chain is the Q/S/T handler. It walks the numbers in groups, adds the current point to relative values, advances absX/absY and calls UpdateBounds. Every command that no earlier branch claims lands there too. Judging by the new comment, that is probably a command given too few numbers for its own branch. Its stray values then shift the pen and stretch minX/maxX/minY/maxY as if they were real points. I will restrict that branch to absChar being 'Q', 'S' or 'T'. I will add a fallback that multiplies each number by userToMmScale and emits a PathSegment with the same absChar, without touching the current point or the bounds.

I keep the segment rather than dropping it, so the command sequence and its values survive for later stages. I still need to check how those stages treat an under-filled segment. Tests should pin down three things for a truncated command after a known point: the bounds stay unchanged, the next relative command is still measured from the earlier point, and the emitted values are the inputs scaled. Q, S and T must behave as before.